The 360 mobile search crawler builds its request addresses with the search host written directly into the code. This happens in both the plain page fetch and the cookie-based fetch, for first pages and later pages. Pointing the crawler at a different host, such as a mirror, a test stub or a recorded-response server, currently means editing and rebuilding the library. The host should come from configuration, and the current host should stay the default when nothing is configured. The other search-engine crawlers are getting the same treatment, so the mobile 360 key should follow the same pattern.

Today this class builds its URL in two methods. The first downloads through DownloadQihooMobile and the second through DownloadWithCookie. Each has two branches. When the page number is above 1, the query carries pn set to (pageNumber - 1) * 10. Otherwise only q is sent, encoded as GB2312 bytes. All four format strings start with the same literal scheme and host, so the only way to redirect traffic is a code change. The other crawlers in the library have the same hard-coded hosts and are being moved to a shared settings lookup. I'll do the same here so every engine is configured one way.

I'll keep each format string as it is and only swap its literal prefix for HostSettings.Get("QihooMobileHost", …), with the present host as the fallback. The path "/s?q=…" and the pn query are appended after it. I prefer this to hoisting the base into a class field or constant. A field would be read once and would ignore later configuration changes, and it would differ from how the sibling crawlers are being written. I'm also not merging the two methods. The comments note that they use the same offset rule, and they still will, but their download calls differ. The key name is separate from the desktop 360 key, because the mobile and desktop hosts are different sites.

There is one edge case. A configured value that ends in a slash would produce "//s", so the setting should be documented as a bare scheme and host. The page-offset rule, the GB2312 encoding and the charset handling stay unchanged. A test should check three things. With no setting, both methods produce exactly the previous URLs for page 1, page 0 and page 3 (pn=20). With a setting, only the host changes. Crawl and the cookie variant agree for the same inputs.